The form tests hide failures. The helper that saves a new delivery note never checks whether the save raised a message box, so a save that fails and reports it through a box can go unnoticed. The completed-note delete test also demands an exact match on the update error text, which probably carries extra detail after its fixed wording. Both tests should fail only on real regressions.

The save helper sets txtLoadName and txtTopNotes, invokes tsbSave_Click, checks that the load name survived, and returns the selected value of lstDelNotes. Nothing in it notices that the form showed a message box during the save. The form catches and reports errors that way, for example the throw from setting the hidden DelNoteItemsID column to a width of 0. So a broken save only surfaces later and in a confusing place, if at all. I will assert that m_Boxes.Seen is empty right after the save, so the failure shows where it happens. This assumes no box has been recorded before the helper runs in any test that calls it. I still need to check the callers, because a test that shows a box first and then saves would now fail.

In the delete test for a completed note, the three messages are compared as an exact sequence. The first and third are fixed strings. The second comes from the update error path and probably has more text appended to its fixed wording. I will assert a count of 3, keep exact matches for the first and third, and use StartsWith for the second. That keeps the order and the meaningful prefix without tying the test to the tail. The existing checks on del.Cancel, the empty Carrier and the item count stay as they are.